Every test class that reads the transient alert popup has its own private helper for it, and the copies disagree. One returns null when the popup is hidden, two return an empty string, and one reads the text even when the popup is closed. The shop-and-parts tests also repeat checks that other test classes already make or should own, such as the first-launch story popup. The alert should be read one way across the suite, with "no alert" meaning the same thing everywhere. Each behaviour should be asserted once, in the class it belongs to.

Right now `ShopAndPartsTests` defines a static `Alert(Play p)`. It checks whether `MomentMessagePop` is `activeSelf` and returns the text of `MomentMessagePop/txt`, or null when the popup is hidden. `TitleTests` and `EarningTests` each define the same helper but return "" instead of null. `MembersTests` returns the text without checking whether the popup is up. Assertions therefore mean different things depending on the file they sit in: `Assert.Equal("", Alert(p))` in one place corresponds to `Assert.Null(Alert(p))` in another. The `MembersTests` version cannot tell a closed popup from an open one at all.

I want one method on `Play`, so call sites read `p.Alert()`. I'm settling on the null-when-hidden meaning that this file already uses. "No popup" and "a popup with empty text" are different situations, and null keeps them apart. `Assert.Null` also states the intent more plainly. The alternative would be to keep the per-file helpers and just align their return values. That still leaves four copies that could drift apart again, and a method on `Play` sits next to `Find` and `Get`, which the helper is built from anyway. In this file the change is mechanical: every `Alert(p)` becomes `p.Alert()`, and nothing else in those assertions changes.

Other files must follow. In `TitleTests`, the offline-reward case table compares against "" when no reward is paid, and that needs to become null. In `EarningTests`, the locked-upgrade check becomes `Assert.Null`. Each of those files drops its private copy. `MembersTests` has a similar private `Worn` helper that moves onto `Play` in the same spirit. `p.Worn` takes the member's suffix ("front", "left01") rather than the full object name.

While I'm here, I'm trimming checks that don't belong in this file. `PopupsShowTheirTextAndTheirBackFollowsThem` currently starts with a fresh-ish save so the first-launch story plays. It then steps `StoryManager Next` through `VoicePop` and checks that its Back follows it. `TitleTests` already walks that story, and its assertion can require `VoicePop/Back` to be active alongside `VoicePop`. So I'll drop the story part here and build the save with this file's `Prefs("int\tTONGRO_01\t1")` instead of the hand-written prefs list. I still need to look at what `Prefs()` sets, to confirm that the story no longer opens `VoicePop` at start. If it does open, the notice/give loop and the alert checks that follow could be thrown off. The `wait 1` that existed only for the story goes too.

The shop test's review-button assertions (the `OpenURL: market://` output, ITEM reaching 8, the "지급완료" label) come out of this test. `BillingAnswersUnpaidAndGrantsNothingEvenAfterARestart` also leaves this file. I should check that wherever those behaviours end up, they are still covered by some other test. Dropping them from the suite entirely is not the intent. The offerwall, channel and recommend-button checks that remain in the shop test stay as they are.

For verification, the key thing the tests should pin down is the new null contract. The alert-timeout sequence in the popups test already exercises it well: the alert text right after the event, still non-null after `wait 2.2`, and null after another `wait 0.2`. The busy-member test's `Assert.Null(p.Alert())` confirms that a refused button shows nothing. The `TitleTests` offline cases and the fresh-install case should run green with null where "" used to be. `Host.Errors` should stay empty throughout.